The XmlConfig flag that Save clears and restores is called BS, which says nothing about what it does. Rename it to AutoSave so that callers can see it controls saving behaviour. Save must still leave the flag as it found it.

Save(XmlConfig) copies Config.BS into a local, sets BS to false, writes SpinType, AutoSpin, IPAndPort, Thesaurus and the other keys, calls Config.Save(), and then restores the saved value. The comment says the flag is cleared for the writes and put back after Config.Save. From that pattern, the flag probably makes each indexer assignment save at once, so clearing it batches the writes into a single Save. The name BS hides that, so I am renaming the property on XmlConfig to AutoSave. Here I am renaming the local oldbs to oldAutoSave and updating the comment to match.

The clear, write, Save, restore order stays exactly as it is. This is a rename only. Every other use of BS in the project needs to move to the new name, and that still needs checking beyond this method, including any serialized or reflected uses. A test should confirm that AutoSave has the same value after Save as before, both when it starts true and when it starts false.